Some company-level windows, such as the companies window, can now open from the log-in window before anyone has logged in. Touching the shared globals at that point should not open a database connection to whatever the connection string holds, and should not fail because the in-memory tables are still unset. The invoice number ranges are also fixed at start-up and never reflect the open company's settings. They should come from the current database and be re-read when a different company or fiscal year is opened.

Right now the SqlConnection getter builds a connection from ConnectionString the first time anything asks for it, whether or not a user has logged in. The companies window is opened from the log-in window in NewSherkatMode, so code running before authentication can quietly produce a connection for a database that has not been chosen yet. I want the getter to return null until IsAuthenticated is true, while still returning a connection that was set explicitly through _SqlConnection. Callers that run before log-in then have to cope with null rather than a half-configured connection. Some of them probably still need a look to confirm they check for that.

MemoryDataTables is declared without a value, so any early reader hits a null. Giving it an empty clsMemoryDataTabls from the start is the simplest fix. FactorIDRangeInfo is built once as new clsItemIDRangeInfo(false), which probably means it never reads the series from the database. I want it created lazily instead, passing true only when we are not in the designer and CurrentSherkatID is set, so that the designer and the pre-log-in state never reach the database.

The lazily cached value must not survive a change of company or fiscal year. ClearSettingsRead already clears the cached setting values, so it should also reset the backing field, and the next read then rebuilds from the new database. The setter stays, so code that assigns a range explicitly keeps working. Tests should pin down the following. SqlConnection is null before authentication and non-null after it. FactorIDRangeInfo is rebuilt after ClearSettingsRead. Design mode, or an empty CurrentSherkatID, builds the object without touching the database.